Two problems with the global sound helpers in GameGlobalDefs. Asking again for a one-shot sound whose clip is already on the source can leave that source looping. Stopping a source that has only played one-shots can crash. A one-shot must stay a one-shot, and stopping must always work.

In PlayAudioSource, one branch clears loop. Its bare else sets loop to true and starts the source if it is not playing, and it does this whatever pLoop says. So when a one-shot is requested (pLoop false) for a clip already assigned to the source, and that first branch does not match, the code falls into the else and the sound starts looping. I will narrow the else to pLoop == true. The looping path stays as it is, and a one-shot request no longer turns on looping. I will not rewrite the branch structure. The first branch's exact condition is worth a second look, but guarding the else is the smallest fix that matches what the caller asked for.

StopAudioSource compares pAudioSource.clip.name with pAudioName. A source that has only had one-shots played on it probably has no clip assigned, so that comparison throws on a null clip. I will add a null check in front of it. After that, what happens to a clipless source still needs a check.

The test should pin down three things: with "chime" already on the source, a non-looping request leaves loop false; a fresh source plays "Sound/spa_apply" as a one-shot and reports isPlaying; and StopAudioSource on that source does not throw.